Command mode needs screen icons over creature instances, for example HUD markers over the children a command holds. Today both ways of setting an instance's icon, one taking a list of handles and one taking an ownership token, throw a not-implemented exception. Any command that tries to mark its creatures therefore crashes. Setting an icon should record it for each instance so that the screen-icon pass can draw it. Clearing it should remove the icon. Null inputs and null handles should be ignored quietly rather than fail.

Both SetInstancesScreenIconIndex overloads currently throw NotImplementedException with the command-mode issue title. Nothing stores which icon belongs to which instance. The follow, attack and look-target pieces are being filled in alongside this, and they probably call these methods to mark their groups, so the throws have to go. I'll keep a dictionary keyed by the handle's stableIndex (a ushort) that maps to a ScreenIcon. Both overloads will feed one private SetScreenIcon helper. A public GetScreenIcon(Handle) lets the drawing pass read the icon back and returns ScreenIcon.NONE when there is no entry.

I'm choosing a sparse map over a per-instance array because only a few instances carry icons at any time. It also matches the look-target dictionary in the sight behaviour. Setting NONE removes the entry instead of storing NONE, which keeps the map small and makes "no entry" and "NONE" mean the same thing. The handles overload returns early on a null array, and the token overload returns early on a null owner and otherwise walks owner.StableIndices. The doc comment promises that null handles do nothing, so the helper skips any index equal to Handle.Null.stableIndex.

One open edge case is deletion. A deleted instance whose stable index gets reused would inherit a stale icon. The sight behaviour handles this by clearing on onHandleDeleted, and I should check whether this class needs the same hook. Tests should check that setting and then getting returns the icon, that setting NONE clears it, that null arrays and null owners are no-ops, that Handle.Null entries are ignored, and that the token overload reaches every held index.